Some test methods in the game's test class carry a job number as a name prefix (Job127_, Job119_, Job129_), while tests should be named only for the behaviour they check. These names should drop the prefix so the test list reads cleanly and consistently.

Three [Fact] methods carry a job prefix: Job127_TheSkillPageListsTheCareersSkills, Job119_SortTheBagAndUnlockACell and Job129_ChangeCareerAtTheEndOfTheTrial. The prefix ties the name to a work item rather than to what the test checks, and it makes these tests stand apart from names that only describe behaviour. I will strip the prefix and leave each body as it is. The summary comments for 127 and 129 still say "Job 127" and "Job 129". I will keep them, since the doc comment is a better place for that link than the method name.

Renaming could clash with a method that already has the bare name in the same class, so I need to check for that. I also need to search for anything that calls these tests by their full name, such as test filters, CI scripts or playlists, and update it. Other files probably have the same prefix on other tests, so I should keep the naming consistent across them. The tests check the same things as before, so no new test is needed. A build and a full run should show the same tests passing under the new names.